The keyword miner produces wrong keyword lists. Words are grouped before their punctuation is stripped, so "data," and "data." become separate entries that each show the same keyword with a split count. Short tokens like "ab." also pass the length filter. Punctuation should be ignored when grouping and when applying the minimum length.

Today the word list is made by replacing tabs and splitting on spaces. Each word is whitespace-trimmed, filtered to length >= 3, and grouped by exact text. Only in the final projection into KeywordsArtifact is the group key trimmed of _punctuations. So "web," and "web" fall into different groups, which yields two artifacts with the same keyword text and partial counts. A token like "(a)" has length 3, survives the filter, and then comes out as the one-letter keyword "a". The fix is to trim _punctuations right after the whitespace trim, inside the first Select. Filtering and grouping then both see the clean word, and the final projection can use g.Key as is. I could instead group by the trimmed key while leaving the filter alone, but that still lets short or empty tokens through. Trimming once, early, handles both problems.

A token made only of punctuation, such as "--", trims to an empty string and the length check drops it. Inner characters like the hyphen in "e-mail" stay, because Trim only works on the ends. The comments on the block and on _punctuations need to describe the new order. Tests should check that "web," "web." "web" produce one artifact with count 3, that "(a)" produces nothing, and that "e-mail" keeps its inner hyphen. Whatever consumes the artifacts should probably be checked too, since it may have relied on duplicate keys.